In the outbound routing code, the local that holds the station device nearest to the child position is named `ided`, which tells a reader nothing. Give it a name that says it is the device, so the occupancy check is easier to follow. Behaviour must not change.

When `dt_Router` is not null, the code finds in `Storage.Devices` the device whose `DeviceCode` equals `dt_Router.ChildPosiDeviceCode`. It holds that device in a local called `ided`. If the device is found, it is cast to `CommonConveyorLine` and `IsOccupied(dt_Router.ChildPosi)` is asked. The task is returned when the position is free. The name `ided` is unclear, and a reader has to trace it back to see that it is just the looked-up device. I rename it to `device`, because that is what the value is. The same cleanup is going through other files too: `taskDisaptch`, `aaaa`, `isTrue1`, `roast` and similar names are being renamed.

This is a pure rename, so the lookup, the null check, the hard cast and the early return all stay as they are. The comment notes that the cast throws `InvalidCastException` when the device is not a `CommonConveyorLine`, and that `Execute` catches it and skips the run. I leave that as it is and keep the comment. The local is scoped to this block, so nothing else needs updating. A build would confirm the rename is complete. A test would only need to pin the existing behaviour: the task is returned when the nearest station is free and not returned when it is occupied.